The account sign-in window shows hint text inside the empty email and password boxes ("you@example.com" and "Your Pridanor password"). On the dark green field background this hint is hard to read, and the sample address can look like a value that is already filled in. The visible labels above each box already say what goes there. The two boxes should start plainly empty and rely on those labels. Everything else in the window should behave as it does today.

Today the dialog builds the email box and the password box with PlaceholderText set. Both boxes have a custom BackColor of (25, 33, 28) and white ForeColor. Placeholder text is drawn in its own dim style, not in our ForeColor, so it probably reads poorly against that dark fill. A concrete-looking address like "you@example.com" can also pass for prefilled input. The hints are redundant anyway. Each box already has a "Email address" or "Password" Copy label right above it, and an AccessibleName with the same words, so screen readers get the name without the hint.

I considered keeping a hint and recolouring it. WinForms does not offer a placeholder colour, so that would mean owner drawing or swapping Text in and out on focus events. The swapping approach risks a hint being submitted as the email, and it fights UseSystemPasswordChar on the password box. Dropping the property is the smallest honest fix. The password box still sets UseSystemPasswordChar = true and reuses email.BackColor and email.Font. The "Show password" checkbox still flips UseSystemPasswordChar, and I leave that alone.

Other dialogs in the project may set PlaceholderText on similarly dark boxes, and they still need a look for consistency. There is little logic here to unit test. A useful check would confirm that both boxes start with empty Text and empty PlaceholderText, that they keep their AccessibleName values, and that toggling "Show password" still reveals and hides the password.